The settings-tab test that exports a single device's reads to the SQL server builds its second chip read by hand, with its own chip code and without the chip-code base the other reads use. It also asserts on the stored chip code even though the test is only about which device's reads get sent. That makes it fragile and inconsistent with the rest of the file. The test should seed both devices the same way and check only the location that was pushed.

Right now the `StoreRead` helper always inserts under MAC "0A0B0C" with chip code "ABC123" and `ChipCodeBase.Decimal`. The Finish-only export test therefore calls `Store.InsertChipRead` directly for "0D0E0F", with chip code "DEF456" and no base argument. Whatever the default base does to that code now leaks into the expectation `[["Finish", "DEF456"]]`. That ties the test to chip-code formatting, which is not what it is checking. The point is that choosing Finish in the dialog sends only the Finish device's read, so "Sent 1 read(s)." plus the Location column is the real signal.

I'll give `StoreRead` an optional `mac` parameter that defaults to "0A0B0C". Existing callers keep working unchanged, and the Finish read can use the same path: `StoreRead(2, …, "0D0E0F")`. Record 2 still yields LogId 2 and Seconds 1_002, matching the hand-written read. I prefer this to adding a chip-code parameter too. Both reads now share "ABC123", so chip code can no longer tell the devices apart anyway. The assertion should therefore select only `Location` and expect `[["Finish"]]`. That pins down the device filtering through the bound location, along with the one-read count, and it no longer depends on how chip codes are normalised. Other tests in the file that call `StoreRead` probably need no change, but I'll glance at them.